In the new-partner-booking path, code finds the front-office working date parameter by casting the enum to int and comparing it with 1. The same magic-number lookup is repeated elsewhere. The number hides which parameter is meant, and the comparison breaks silently if enum values are renumbered. The lookup should name the parameter it reads.

When kolayrez.status is "New", the code reads an OnbParam from the RAM store. It filters with (int)x.Parametre == 1, then runs DateTime.Parse on Deger to fill RezDetayEk.IslenmeTarih and the option date. Parametre is already an OnbParamTip, so the cast and the literal only hide which parameter is meant. The comment beside it says "parameter stored under id 1", which tells a reader nothing. I'll compare directly against OnbParamTip.CALISMA_TARIHI and reword the comment to call it the working date.

This only holds if CALISMA_TARIHI really has the value 1, so the enum definition needs a check. Otherwise the lookup changes. Behaviour otherwise stays the same. A missing row is still skipped by the null check, and an unparseable Deger still makes DateTime.Parse throw, so the comment keeps saying so.

The same cleanup applies to the other magic-number lookups: 1, 13, 18, 29, 59 and 237. A test could seed a CALISMA_TARIHI row and assert that IslenmeTarih matches it for a "New" booking.